The pass code dialog, used both to encrypt the DSP and to unlock a locked DSP for reading, always shows English. Its title, labels, hint, buttons and its warning and error messages are fixed English text, so a user who has switched the program to Chinese gets an English dialog in the middle of an otherwise Chinese screen. The dialog should follow the chosen language like the rest of the program. When the language is Chinese, the encrypt dialog's title should read "DSP加密", and in English it should read "Encrypt DSP". The choice should hold for every text the dialog shows.

Right now Form_InputPassWord sets its texts in two places. The SetDialogType setter picks the title, the code label, the hint, the extra button text and the window caption with a ternary on bWrite. Several MessageBox.Show calls carry literal English sentences: the digits check, the mismatch between code and confirmation, the wrong code, and the erase warning. The confirm label and the OK and Cancel buttons probably keep whatever the designer gave them. None of this reads the language setting, so the dialog never changes with it.

Other forms already solve this by loading a hashtable through MulLanguage.ReadResource with a section name and looking texts up by key. I'll do the same here. Form_AutoMute is getting the same treatment at the same time, so the approach stays uniform. In the constructor I'll load section "Form_InputPassWord" into a tableLang field and set label_Confirm, buttonM_Ok and buttonM_Cancel from it. The table must be loaded before the constructor's own SetDialogType call, because the setter now reads from it. Otherwise the first assignment would hit a null table.

For the two modes I'll keep one key per text with a "_write" or "_check" suffix rather than two separate ternaries of lookups. That keeps the setter short and makes the key pairs obvious in the language files: psw_title, psw_code, psw_hint and psw_extra, each with both suffixes. The layout choices that depend on the mode stay in code as they are. Those are the visibility of the confirm row and label_Hint.Top at 168 or 128. Text still copies label_Title.Text, so the caption follows the language too. Each message box gets its own key: msg_psw_digits, msg_psw_differ, msg_psw_wrong and msg_psw_erase. The erase text had an embedded "\n", so the language file entry has to carry its own line break. Whether that resource format keeps "\n" needs a look.

One risk is that a missing key makes the indexer return null, and ToString then throws. So both the English and the Chinese language files need every one of these keys under a Form_InputPassWord section. That work lives outside this form and is required for the dialog to open at all. The dialog's behaviour does not change. The results, the validation and the flow through Finish stay the same, and only the text sources move.

For testing, the existing language test switches between English and Chinese and checks the main tab and the menu text. I'll extend it to open the encrypt menu item, which is spelled encrpytToolStripMenuItem in the form. The test captures label_Title from the dialog as it appears, then cancels the dialog. It expects "Encrypt DSP" in English and "DSP加密" in Chinese. That fixes the write-mode title to the language files and also proves the section loads without a missing-key exception in both languages. Cancelling keeps the test from touching any pass code state.